In the document and guarantor grids, an incomplete row can be saved when the grid starts out empty. If no document is chosen, or a guarantor's name is blank or "-1", the first row entered still goes through. Later rows are checked as they should be. Users should get the same "Please Select Document" style error and be stopped on that first row. Otherwise records get stored with an empty document or guarantor entry.

Both gviewdocument_ValidateRow and gviewgurantors_ValidateRow only run their checks when the bound DataTable's Rows.Count is at least 1. When the user types into the grid's new item row on an empty grid, the row being validated is probably still a pending row that is not yet committed to the DataTable. So Rows.Count is still 0, the whole check is skipped, and the blank or "-1" value is accepted. After that first row lands, the count is non-zero and validation behaves. The guard itself is the cause.

I want the smallest fix that keeps the existing behaviour everywhere else. So I'll widen each condition to also fire when currentView.IsNewItemRow(e.RowHandle) is true, rather than dropping the count guard outright. The guard may still be there for a reason I shouldn't undo blindly, such as not flagging an empty grid on some other path. Using e.RowHandle ties the new check to the row actually being validated. The same pattern goes into both grids so they stay consistent.

The tax-type handling elsewhere, which now tolerates a null LUETaxType.EditValue, is a separate robustness change and doesn't affect this.

A test should cover four cases:
- Empty grid, new row with no document chosen: it must raise the column error and not commit.
- Empty grid, new row with a valid document: it must be accepted.
- Guarantor row left blank or set to "-1": it must be rejected.
- Grids that already hold rows: they must keep validating exactly as before.